Restoring from the restore view misbehaves in several places. A file row that belongs to no device cannot be created, and listing the older versions of such a row throws. The error is only logged, so the versions never appear. Two property setters on the file row announce the wrong property names, so bindings on IsVersionEnabled and Filespace do not refresh when these values change. Checked folders in the restore tree can also add the same files twice. File rows should work without a device, and the UI should stay in sync with these properties.

RestoreFileViewModel's constructor for a listed element reads deviceItemViewModel.DeviceGuid directly, and its doc comment requires a non-null device. The mobile version listing in OnShowVersions does the same with DeviceItemViewModel.DeviceGuid. A comment there notes that this read comes before the null test further down, so a row with no device throws and the exception is only logged. I plan to use null-conditional access in both places. RestoreObject and ListMobileVersion then receive a null guid, and the row lists its versions without one. I could guard with an early return instead, but that would hide the versions completely. Passing a null guid keeps one code path. I still need to check that RestoreObject and ListMobileVersion accept a null guid. I will also rewrite the doc comment so it states that a null device is allowed.

The IsVersionEnabled setter raises "IsVersionToggleButtonEnabled", and the Filespace setter raises "Filspace". Comments already admit that bindings on the real properties are not refreshed by these raises. I will change both to raise the property's own name. Before I do, I should search the views for any binding that relied on the old names.

In the directory view model, the same pass fixes a double-counting bug. When a checked folder has never been expanded, its files are fetched directly. The code then also calls GetFilesInDirectory and adds the checked Files again, so each file appears twice. The encrypted branch also passed Name + ":/" and Name where UrlPath and FileSpace belong. New tests cover mobile folders: a nested mobile folder reports its device as OriginalDevice, and expanding to a top-level folder's TreePath selects it. A further test should build a RestoreFileViewModel with a null device. It should also confirm that setting IsVersionEnabled and Filespace raises a PropertyChanged event under the matching name.